In the crop-rectangle code in the photo content types, the locals feeding the Int32Rect carry swapped names. One is misspelled, and a comment is needed to explain that the "top" variable actually holds X. Clean this up so the names match what they hold, with the resulting rectangle unchanged.

Right now the method clamps p4 to the image's pixel bounds. It then stores p3.X in a variable called topLiimit and p3.Y in one called leftLimit, and passes them in that order as the Int32Rect's X and Y. The behaviour is correct, but only because the names are both wrong and swapped. A comment is all that warns a reader about it, and the next person could easily "fix" the order and break the crop.

I'll rename them so leftLimit takes p3.X and topLimit takes p3.Y, spelled correctly. The constructor then gets leftLimit for X and topLimit for Y, and the comment becomes unnecessary. I'm not reordering the constructor arguments to match the old names, because that would keep the misleading names. The width and height come from p4 minus p3 and don't change, and neither does the early return of an empty rect when either is below 1. A test only needs to confirm that a known selection still produces the same X, Y, width and height as before.